Many source files in the CyAEC code carry stale `using` directives for namespaces they no longer use. This clutters the headers, hides real dependencies and draws compiler or IDE warnings. The unused imports should go, with behaviour unchanged, so each file's actual dependencies are clear.

In the file inside `Brivelin.CyAEC.Materials`, the header imports `Brivelin.CyGUI.Collections`, `Brivelin.PrilaZo.Language`, `Brivelin.CyAEC.Elements.CarryingSystems` and `Brivelin.CyAEC.Elements.Builders`. My working assumption is that nothing in the file resolves through them, though I still need to confirm it. The imports that are used stay as they are: PrilaZo and MeltaBex collections, CyMath, CyCore, MeltaBex.Public, and the Elements namespaces for opening construction, openings, wall and layer. Many other files show the same drift, so I am cleaning them all in one pass rather than leaving warnings scattered across the project.

I am not adding global usings or moving imports around. That would only hide the dependencies this cleanup is meant to expose. The real risk is an extension method or a type that resolves through one of these namespaces without the name appearing in the file. I have to check each removal carefully against that. A clean build with identical output, and no new unresolved-name errors, is the test that matters. No runtime behaviour should change.